The settings screen's "Change Base URL" dialog still refers to the default service URL by its old iFit-era name. Now that the backend is branded Fenrevio, the dialog should pre-fill and save the Fenrevio default, keeping naming consistent with the renamed REST configuration.

Right now the dialog is seeded with BaseRestRequest.DefaultIfitUrl. On confirm it writes the entered value back to that same property, then sends LOGOUT_CLEANUP_PRELOGIN with SettingsScreenModel.UserInitiatedLogout. The base URL property on BaseRestRequest is being renamed to DefaultFenrevioUrl elsewhere, so this call site has to follow or it stops compiling. I am renaming the property rather than adding an alias, because an alias would leave two names for one setting. The null check and the logout message stay exactly as they are.

I still need to search the project for any other readers or writers of DefaultIfitUrl. I also need to check whether the value is persisted under a key tied to the old name. If it is, a stored custom URL could quietly revert to the default. A test should confirm that the dialog opens with the current DefaultFenrevioUrl, that saving a value updates it and triggers logout, and that cancelling (null) changes nothing.